The frame conversion class has several small correctness and resource bugs. Odd frame heights for the 4:2:0 formats are never rejected. The bit depth reported for YUV422_10_12 is wrong. Errors from resizing and from YUV-to-RGB conversion are ignored, so processing carries on with bad or partial frame data. Bitmaps created while resizing or saving are never released, which leaks GDI resources when many frames are processed. I want failures to come back as error codes and the bitmaps to be disposed.

The validation for the 4:2:0 formats (YUV420_8, YUV420S_8, YUV420L_8, YUV420_10, YUV420S_10) sets uvSmp to 4 and then tests H % 1 != 0. That is never true, so an odd height slips through and later chroma indexing goes wrong. It should test H % 2 and return -130 as intended. Separately, the bits-per-pixel lookup returns 20 for YUV422_10_12. That looks like a typo: YUV422_12 right after it returns 24, and the 10/12 packing probably shares that container size. I'll set it to 24, but any buffer-size math that relied on 20 needs a look.

Error propagation has the same kind of gap in two places. The main conversion path calls ResizeFrame and discards its result. Likewise, after YUV_To_RGB888_24 the code overwrites fd.videoFormat, bitsPerPixel and bytesPerLine even when rc is negative. I'll capture rc and return it in both places, so a failed step stops processing and a half-filled frame is never presented as valid RGB.

On resources: in ResizeFrame, curBmp gets replaced by the result of ResizeImage, and neither the original nor the final bitmap is ever disposed. I'll hold the original in a local, dispose it after the resize, and wrap the final bitmap in a using block around LoadBMPIntoFrameData. When there is no size change the same bitmap goes through the using block, so it is still disposed exactly once. In the save path, m_bitmap will be disposed after saving. I need to confirm nothing reads m_bitmap after that point, or else null it. Tests should cover an odd-height 4:2:0 frame returning -130, the bit depth for YUV422_10_12, and a failing resize or conversion returning its negative code.